This controller imports several namespaces it never uses: the SQL DB tools, WMS dispatch-control business objects, the localization manager and the Core2 beans. The stale imports add noise and tie the controller to namespaces that are being reorganized elsewhere. The file should import only what it actually uses, with no change in behaviour.

Nothing in this controller refers to anything from CylaLia.Base.DBTools.SQL, CylaLia.WMS.API.BusinessObjects.DispatchControl, CylaLia.Tools.LocalizationManager or CylaLia.Core2.Beans. The wider refactor moves storage-unit push handling behind a documents-tools interface in the WMS API and prunes similar dead imports across other controllers. If any of those namespaces get moved or emptied, a dangling using here would probably break the build. Dropping the four lines is simpler than keeping them alive with placeholder types.

The main risk is extension methods, because their use never names the namespace. So before removing each import I have to check with the compiler that no extension method, attribute or type from it is still resolved in this file. I keep the remaining imports, including CylaLia.WebAPI.Tools.ControllerTools. Some other controllers switch that one to a using static, and whether this file needs the same still needs a look. The check is that the project compiles and the controller's endpoints behave exactly as before.